The V9 dashboard widget tests each write their result record through pageTestResultLog.CreateLog, but they use different field names. Some use underscore-prefixed names such as _Status and _Time, and others use names like IsSuccessResult and PageName. Every test, including the V9 Mall Level Report (Monthly), should emit records with one shared set of field names. Consumers of the log could then read every test's results the same way.

In the Monthly mall-report test, the finally block builds an anonymous object and passes it to CreateLog. It has _Datetime, _Url, _WidgetName, _SuiteUrl, _Status, _Time, _TestId, and _LoadTime, _TotalTransferredKB and _TotalResourcesKB taken from metrics, plus _ElementTestedName. Other tests in the namespace emit a different vocabulary, such as CreatedUtcDateTime, PageName and IsSuccessResult. The log therefore has no stable schema. I am settling on one set: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName. The values stay exactly as they are. MethodName still gets baseUrl, TestResult gets Pagestatus, and CompanyId gets 19110.

One catch is that the old _WidgetName value now goes to WebsiteName. The old _ElementTestedName value now becomes WidgetName. I need to map these by position rather than by name, or the two display names swap by mistake. Another catch is that the anonymous property DateTime is assigned System.DateTime.Now. I keep that value fully qualified so it stays unambiguous next to the member name. The comment about _Status also has to say TestResult. The same renaming goes into the Weekly, Performance, Store and Job Details tests. Whatever CreateLog serializes to should probably be checked to confirm it accepts the new names. A test should pin down that the logged object carries exactly these eleven keys with unchanged values.